When an admin runs a search from this form and picks a target list (layout, proclaim, public service, communique or document), the typed text is put straight into the redirect's query string. Terms with spaces, "&", "#", "+", "%" or non-ASCII characters such as Chinese get cut off or altered on arrival. The target list page should receive exactly the term the admin typed.

Right now the search handler stores the trimmed text in Session["txtSearch"] and then, depending on ddlfrom.SelectedValue ("1" to "5"), redirects to one of five list pages with the raw text appended after "Search=". Nothing escapes it. An "&" starts a new parameter and drops the rest of the term. A "#" becomes a fragment the server never sees. A "+" is read back as a space. Non-ASCII text depends on how the browser and server handle the bytes. So the list page probably searches for something other than what was typed. I will wrap the text in Server.UrlEncode in each of the five branches. Server is available in the page, and Request.QueryString on the receiving side should decode the value again, so those pages probably need no change. I'll confirm that none of them decode it a second time. I'm not dropping the query string in favour of the session value, because the list pages read "Search" from the URL and that would be a larger change.

The session copy stays raw, which is correct because it is not part of a URL. The communique branch builds "ic_id=0&?Search=". That odd "&?" is unclear and I'm leaving it alone here. It still needs a separate look to confirm the page actually finds the Search key. To test, I'll search each target with terms containing "&", "#", "+", "%", spaces and Chinese characters, and check that the list page receives and uses the exact trimmed string.